When the game runs headless from the console, "wait" and the tap, press, drag and type commands step frames as fast as possible. Server answers then arrive in the wrong frames, or after the wait has ended. Frames spent waiting on the network should take their real time, as they would on a device, so scripted runs match real play.

Right now the console driver calls PlayerLoop.Run for "wait" and a single PlayerLoop.Frame after input commands. Nothing holds back for the network, so the simulated clock runs far ahead of the servers. A reply that takes real milliseconds lands many frames later than it would on a device, or the command returns before it arrives. Sleeping every frame would make long waits crawl. I'd rather slow only the frames where a request is actually pending. So NetworkManager gets a static Busy property. It is true while s_waiting has entries, or while any link in s_links still has queued data in initOut or outbox.

The driver gets a frame helper. It runs at least one frame, and ceil(seconds / PlayerLoop.FrameStep) frames in all. It stops early when PlayerLoop.QuitRequested is set. After each frame it sleeps in 1 ms steps while Busy holds, but never past one FrameStep of real time. The input commands use it with 0 seconds, so they still get one frame. I should check that s_waiting and the link queues drain as I expect. A test should show a reply arriving in the frame that real timing predicts, and that idle waits still run fast.